Several file helpers hide failures or break on ordinary paths. A folder-compare failure is only logged and never reaches the caller's error list. A file listing that fails returns as if nothing went wrong. Converting a local path to a share path fails when the folder name contains curly braces. Clearing a file's attributes also does not go the same way as the other file operations. Callers need to see real errors and get correct paths.

In ConvertLocalPathToShare the local folder name is joined into the format string itself, and only the server prefix is passed as an argument. Any "{" or "}" in a folder name then gets read as a format item, and string.Format throws or gives the wrong result. The fix is to keep the format string fixed as "{0}{1}" and pass the converted folder as the second argument. That is simpler than escaping braces, and the output for normal paths stays the same. A test should cover a path such as C:\a{1}\b. It should come out as \\server\C$\a{1}\b.

The file listing method has a bare catch with an empty body. A missing or unreadable folder therefore returns whatever Files held, and the caller cannot tell that from an empty folder. I'll log Folder and Filter with the message and rethrow, so callers get the exception. Each caller still needs a look to confirm it can handle a throw now. In the compare method's catch, I'll also add the message to Err, as Sync does in its delete catches, so the caller sees it and not just the log. The attribute reset should call SetNormalFileAttributeEx, to match the other Ex calls such as FileCopyEx and FileDeleteEx used elsewhere. I still need to check what that variant does differently.